The data-access layer wraps the SQLite connection-string builder and data reader in thin pass-through classes. Each wrapper exposes only a handful of members, so callers cannot use anything else the real reader offers. Each new need also means editing the wrapper first. These classes add no behaviour of their own. The forms should work directly with the Mono SQLite types for building connection strings and reading results. The DataReader contract must stay the same: forward-only, and closing the reader closes the connection.

Today `MYDBConnectionStringBuilder` only takes a `DataSource` and builds a fresh `SqliteConnectionStringBuilder` to produce `ConnectionString`. `MYDBDataReader` holds a `SqliteDataReader` and forwards `HasRows`, the int indexer, `Read`, `GetValue` and `Close` to it. `DBHelper.DataReader` opens a connection, runs `ExecuteReader(CommandBehavior.CloseConnection)` and wraps the result. The wrappers add nothing, and they hide everything else on the reader: column names, typed getters, `IDisposable`. I could widen the wrappers one member at a time, but that keeps the indirection growing. Dropping them is simpler, and the assembly already depends on Mono.Data.Sqlite anyway.

So `DataReader` returns the `SqliteDataReader` directly, still with `CloseConnection`. I move the doc comment onto the method so the close-closes-connection note isn't lost. Every form that uses either wrapper must change: `frm_AddTeamWork`, `frm_AddFJ`, `frm_Project`, `frm_AddProject`, `frm_Main` and the form with the report viewer. Each one needs `using Mono.Data.Sqlite;` and the `cb` fields retyped to `SqliteConnectionStringBuilder`. Other files may also reference these names, so I'll grep for `MYDB` afterwards. Both real types expose `DataSource`, `ConnectionString`, `Read`, `GetValue`, `HasRows` and `Close`, so the call sites compile unchanged. A test should open a temp SQLite file through `DBHelper`, read rows, close the reader, and confirm the connection is closed with it. It should also check that a string from `SqliteConnectionStringBuilder` with only `DataSource` set still opens the file.